In the SelteVel report, a room that has no windows still gets subtotal formulas in columns 60 and 61. Those formulas sum a range that ends on the row before the subtotal and runs backwards over unrelated rows, so the exported spreadsheet shows wrong totals. A windowless room should show a subtotal of zero.

The subtotal row writes SUM formulas over areaPerWColumn and areaColumn, from firstWindowDataRowIndex to excelGenerator.PreviousRowIndex. The existing comment already admits the flaw. When room.Windows is empty, firstWindowDataRowIndex is the subtotal row itself. The range then ends one row above it and is effectively reversed. Excel normalizes a reversed range, so the formula quietly sums the subtotal row itself plus whatever row sits just above, probably another room's data or a header. It should sum nothing.

The simplest correct behaviour is to branch on room.Windows.Count == 0 and write "=0" in both columns. I keep it as a formula string so the cell stays consistent with its non-empty siblings and goes through AddDataToColumn with the same boldYellowBGCF format. I could instead adjust the row indices so the range is empty. No empty range syntax exists, though, so the explicit zero is clearer. Rooms with windows keep the same SUM formulas, and I update the comment to match. A test should export one room with windows and one without, then check that the windowless room's columns 60 and 61 hold "=0" and that the other room's SUM ranges are unchanged. Any grand totals built from these subtotals probably still need a look.